The record's state and type enums no longer match the values the application really uses. Estados carries an Emitido state, and Tipos has Comun plus a mixed-case Normal instead of the upper-case NORMAL. Both enums should list exactly the valid states and types, so that name lookups and dropdowns offer only real options.

Estados currently runs Activo, Nulo, Vencido, Emitido, InCompleto. Activo is implicitly 0, and the doc comment relies on that so that a record built with the empty constructor starts as active. Tipos starts at Todos=-1 and then numbers the remaining members in order. It includes Comun and Normal, but the type name the data probably uses is NORMAL. If the code converts names case-sensitively, Normal never matches. I am dropping Emitido, Comun and Normal and adding NORMAL in its sorted place after Manual. Other InfoCheques enums get the same kind of trimming.

The values are implicit, so InCompleto moves from 4 to 3, and the Tipos members from Crédito to Manual and from PlanillaColaboradores on change number. Activo stays 0 and Todos stays -1. Before I settle on this, I still need to check whether these enums are persisted or compared as integers anywhere. I also need to find every reference to Emitido, Comun and Normal, since those references will stop compiling. Tests should check that Activo is still 0 and that parsing "NORMAL" by name works. They should also check that a stored InCompleto value still resolves correctly, or they will show that it does not.